The old-layout booking fragment no longer builds now that the booking page and fragment view models sit in the Home.Main namespace and the business resources declare font, text-size and image names of their own. It should compile and behave as before, so the booking flow can be run under test.

This file imports both Shared.Business.Resources and Shared.Core.Resources. Once the business namespace declares its own FontFamily, FontDimen and Images classes, every unqualified use of those names in this file becomes ambiguous and the build fails. Colors and Strings probably face the same clash, so I pin them too. The view models this fragment builds on, such as BookingFragmentViewModel and the booking page, now live in Shared.Business.Components.Home.Main, so that namespace has to be imported. The Analytics, App, Popup and Navigation imports look unused here now, but I still need to confirm no remaining line depends on them.

I could qualify every use in the body, or drop one of the two resource imports. Using-aliases resolve each name once at the top and leave the body untouched, so I prefer them. The aliases bind FontFamily, FontDimen and Images to the core classes and Colors and Strings to the business ones. I need to check that every member this file uses exists on the class its alias binds to. That matters most for Images, because the new business Images class also carries route icons. The build succeeding is the main guard. The booking tests that open the old-layout fragment on the first location fix and move on to confirm should then pass unchanged.